Several tool actions break in ordinary situations. When the MitevexCloud folder is missing, the fallback search of drive C does not reliably search the whole drive. Collecting BodyShop logs fails when the target has no Logs folder. The transfer test button stays disabled after one run, and an error in that run can take down the app. All three should just work.

The fallback search builds its DirectoryInfo from "C:". Without a trailing backslash, Windows treats that as the current directory on drive C, not the drive root. So the search for TransferZUlr can start in whatever folder the process happens to be in. Passing "C:\\" makes it start from the root as the log message promises. For the logs, new DirectoryInfo on TargetDir plus "\\Logs" and then GetFiles("BodyShop*") throws DirectoryNotFoundException when that folder does not exist yet. Directory.CreateDirectory returns a DirectoryInfo too, and it does nothing if the folder already exists. Using it means the scan finds no files instead of throwing, and the rest of the loop stays as it is.

In checkThisClick, button4 is disabled and testTransferThread runs on a bare Thread. Nothing turns the button back on here, and an unhandled exception on that thread would end the process. I'll wrap the call in a lambda that catches exceptions, sends the message to logToScreen, and then re-enables button4 through Dispatcher.Invoke, because the thread is not the UI thread. The button comes back on whether the test succeeds or fails. I should check that testTransferThread does not also re-enable the button itself. Tests should cover a missing Logs folder.